The engine-level tests do not check several behaviours that users rely on, and the form-level tests are being trimmed. Four gaps need covering. Editing an existing custom motor should change its stored data and not create a second entry. After an import that reports an error, the valid motor should still appear in the motor list. A newly created load's curve points should be persisted to the custom load database. Confirming Exit should exit exactly once, even if a stray second answer arrives. These paths should be covered end to end through the engine.

The engine tests already cover parts of these flows. One creates a custom motor, checks that its order number lands in CustomMotorDbPath, then deletes it. An import test asserts that exactly one ImportMotorErrorElement is reported and then deletes the motor. A load test presses LoadDataForm.CreateLoadButton and only checks that the button's value is true. The exit test subscribes to ExitClickedEvent with a boolean, sets Main.Exit, answers the confirmation once and asserts the flag. None of this covers editing a motor, whether the imported motor is listed, what was written for a load, or how often exit fires.

The form tests that covered motor create/edit/delete are going away, along with the load-selection and curve views and the `published` event capture in that fixture. DataTests is also narrowing its catalogue test to feeder-component lookups. I would rather check these behaviours through the engine's Set/Get surface than rebuild presenter wiring by hand.

For the motor, I go from the selection into edit, set MotorDataForm.RatedPower to 15 and save with CreateMotorButton. I then look the motor up in MotorSelectionForm.Motors with Single on the article number and expect a rated power of 15. Using Single also catches an edit that appends a duplicate instead of updating in place. For the import, I assert that the motor list contains the order number before it is selected and deleted, so the reported error cannot hide a dropped valid row.

For loads, asserting on the persisted file is stronger than asserting on events, because that file is what the user reloads. I parse the JSON at CustomLoadDbPath, take the entry under "Items" whose "Designation" matches the name, and expect its first "CurvePoints" value to be 0.8 to six places. I should confirm that 0.8 really is the default first point for a new load, and that the JSON shape matches what the repository writes.

For exit, I switch from a boolean to a counter and answer twice. The second answer should find no open question and do nothing, so the assertion is exactly one exit. A short comment should explain why the test answers twice.